When a cleanup run is cancelled right as it starts, the folder-cleaning operations sometimes throw on await instead of returning an OperationResult marked Cancelled. Callers then have to handle two different outcomes for one user action. Cancelling should always produce a Cancelled result, however early the cancel arrives.

CleanTempFolderAsync and the two methods after it (the path-list cleaner and the pattern-based file deleter) pass the token to Task.Run as its second argument. The existing comment already names the problem. If the token is cancelled before Task.Run schedules the lambda, the lambda never runs and the returned task ends cancelled. Awaiting it throws, so the caller never gets the OperationResult that CreateOperation would build and mark Cancelled. Inside the lambdas the token is probably checked and turned into a Cancelled result, so the only route to an exception is this early scheduling check.

The fix is to stop passing the token to Task.Run in all three methods while the lambdas keep using it. I considered catching the cancellation exception at each call site, but that spreads the workaround to every caller. I also considered checking the token before Task.Run and returning a completed Cancelled result, but that duplicates the op creation. I'll rewrite the comment to explain why the token is left out. A test should pass an already-cancelled token to each method and assert that awaiting returns a Cancelled result without throwing.